When a player logs in with a gathering job already running, the daily task popup's march row does not show that gathering properly. The row should show the gathering state and describe what the march is gathering, such as a level 3 farm. That information comes from the march the job refers to. Players should see their ongoing gathering reflected correctly right after login.

When JobManager decodes a job record from the login or an update, the job's Data keeps only what the server sent. For a march job that is just "march_id". The timers and the daily task march rows, though, read "marchId" and "marchData" from the job's data. A job that arrives with the login therefore probably leaves the row without its march, so neither the state nor the target description can be filled in. I want the job manager to add these keys itself, right after job.Decode in both places: when an existing job is updated and when a new one is created. I'll put this in a small static helper. It does nothing when Data is not a Hashtable or has no "march_id". Otherwise it sets "marchId" from Utils.TryParseLong and "marchData" from DBManager.inst.DB_March.Get. Handling it here, instead of in each consumer, means every reader sees the same fields. One thing I still need to check is whether DB_March already holds the march when the job is decoded at login. If it doesn't, "marchData" would be null.

The test logs in with one march slot and a JOB_PVP_GATHERING job whose data points to march 3001. It opens the popup through the HUD's daily task button. It then asserts that the first march row is in MarchStateEnum.GATHER, shows the "tutorial_daily_deed_gathering" text, and shows the level 3 farm title from that march as its description.